The ORM mapping code that turns a read row into a DTO marks it with an edit state under a name the framework's shared edit-state definition does not offer, so the security data layer does not build against it. Align it so the module compiles and read records still come back marked unchanged.

Right now this ORM's conversion method fills the DTO from GetValue for each column, defaulting R_RECORD_UPDATE_DATE to a new DateTime when it is null, and then sets dto.EditFlag to EditFlag.UNCHANGED to show the values match what was read. The EditFlag enum in Soldatix.Framework.Constants.Enums, which BaseDto.EditFlag uses, only has None and Unchanged. So UNCHANGED no longer resolves, and this is probably true wherever the all-caps name is still used.

I could add an UNCHANGED alias to the enum, but that would give two names for one state. Using Unchanged keeps one spelling, and I'll update the comment to match. The meaning stays the same: a freshly read DTO is Unchanged, not None. Other ORM classes and the DAO/BLL code still need a check for the old name. A test should read a seeded row through a DAO and assert its EditFlag is Unchanged.